The weather popup's drawing code tracks the horizontal position of each day's column in a local variable called `width`, although it holds an x coordinate rather than a width. That makes the column-layout loop misleading to read, especially next to `DateWidth` and the width formula in CalcSize. Please rename it so the name says what it holds. The rendering must not change at all: columns, icons and text stay exactly where they are today.

In the painting routine, the local `width` starts at `BorderWidth + LineWidth`, just past the border and the leading separator. It serves as the left edge of `dateRect`, `descRect`, `tempRect` and `rainRect`, and as the base of the icon offset `width + 12`. After each day it advances by `DateWidth + LineWidth`. So it is an x coordinate, not a width. Since the same routine also uses `DateWidth` and `Width`, readers could easily think it is a size, or mix it up with the width calculation in CalcSize that this step has to match. I am renaming it to `x` because it pairs naturally with the `y1` to `y5` row positions already in use. A longer name such as `columnX` would also work, but `x` reads best beside those.

This is a pure rename, so every use has to change together: the initializer, the four rectangles, the `DrawImage` call and the increment. Missing one would either fail to compile or, worse, leave a stale use if another `width` were in scope. The existing comments about the first column's position and the need to match CalcSize still apply as written. Nothing about the output should change. A rendering test, if one exists, should confirm that column rectangles still start at `BorderWidth + LineWidth` and step by `DateWidth + LineWidth`, with the icon drawn 12 px in from each column's left edge.